The ELSTER parts (Common.*.Global.Elster), including the new VaSt-BRM, do not compile against the shared definitions. They refer to certificate purposes and request-status values by names that the definitions lack: the Belegabruf purpose, a "do not show in scheduler" marker, an unknown status, and lowercase or alternative status names. The definitions should accept those names, without renumbering existing values, so that the ELSTER code builds unchanged.

Today the certificate-purpose flags run from STEUERKONTENABFRAGE through BESCHEIDABHOLUNG = 0x20, with VAST = 0x40 for VaSt. The ELSTER code calls the Belegabruf certificate something else, so I add that name as a second member on 0x40. That keeps one bit for VaSt instead of splitting the meaning. It also needs a flag that keeps a certificate out of the scheduler. 0x80 is still free, so it takes that new bit. The status enum, probably AntragsStatus since the FreischaltDialog compares against AntragsStatus.Offen, ends at Veraltet = 8. The ELSTER code expects an Unknown value and spellings such as offen, Gestellt, Freigegeben and Nichtbeantragt. I add Unknown as -1 and map every other spelling as an alias onto the existing member, so stored numbers stay valid. I also prefer aliases to rewriting every call site in the ELSTER sources.

Aliases have costs. A switch with case labels for both VAST and the Belegabruf name, or for both Offen and Gestellt, will no longer compile. ToString or display code may show either name for a shared value, so any code that persists or shows names still needs a look. Unknown = -1 has to be outside valid stored values. The related alias additions for card types, tax types, smartcard IDs and postbox areas go in alongside. A test should check that each alias equals its target, that 0x80 is distinct from every existing flag, and that Enum.Parse resolves the new names.